The rotation and velocity actions of the standard and physics movers give wrong results. Turning right or left, pitching or rolling adds a number of degrees straight into one quaternion component, so the rotation stops being a real rotation and the mover skews instead of turning. The physics mover's maximum-velocity limit action has no effect on the mover's velocity. Its collision model is not drawn at the configured collision size. Each turn should rotate by Speed radians about the right axis, the limit should cap the mover's velocity, velocity should move the mover per second, and the collision model should be drawn at its size.

Today RotateRight and RotateLeft in the standard mover, and the pitch and roll actions in the physics mover, take Speed as radians, turn it into degrees with MathHelper.ToDegrees and add that to cRotation.Y or cRotation.X. A quaternion's components are not angles, so with Speed 0.1 Y grows by about 5.73. The result is not normalized, and when it becomes a matrix the entity shears and scales rather than turning. The existing physics test only pins that broken arithmetic by checking Y against the old sum, so it protects the bug.

The fix is to treat Speed as an angle in radians and compose a rotation onto the current one: Quaternion.Concatenate(cRotation, Quaternion.CreateFromAxisAngle(Vector3.Up, ±cSpeed)) for yaw-like turns, and Vector3.Right for roll. I could have normalized the quaternion after editing its components, but that still would not be a rotation by a known angle. A built axis-angle quaternion is exact, and the result can be compared for equality in tests. The comments that describe the old behaviour need rewriting to say Speed is radians about Y, or X for up, down and roll.

MaxVelocitylimit copies action.DataVector3 into a local, clamps that, and throws it away, so cVelocity is never limited. The action should clamp cVelocity itself, per axis, between -cMaxVelocity and cMaxVelocity. The update step also needs a look. I want velocity treated as units per second, as in the standard mover, so one second of update with a limited velocity moves the position by exactly that velocity. The old update re-read Position from the property each time, and that has to fit with integrating the velocity.

The collision model should be drawn at its real size. The mover loads the offset and rotation in OnLoad but not a size. I need to read it there: a uniform vector from "Collision sphere size" when the primitive is a sphere, and otherwise "Collision box size". The draw then scales the unit cube model by it before the world matrix. One trap is BasicEffect, which probably pushes its World/View/Projection into WorldViewProj only when they change. On a second draw with unchanged matrices, anything the mover writes directly into that parameter could be overwritten or lost, so the value the mover sets has to survive repeated draws.

The tests should pin exact results. For the standard mover, reset to identity, RotateRight once, and expect CreateFromAxisAngle(Vector3.Up, 3), since the fixture's Speed is 3 there. For the physics mover, expect the concatenation with an Up rotation of 0.1 after RotationPitchIncrease. Then reset the rotation, apply MoverFront, add (30,0,0), limit, and update for one second. The velocity should be (2,0,0.1) and the position (2,2,3) plus that. Last, set the box size to (2,3,4), reload, turn on ShowCollisionModels, and draw twice. WorldViewProj on the Cube_1cm effect should then equal the scale times CreateWorld at the new position times the active camera's view and projection. The test's name should also say it covers clamped velocity.